The Log class can lose or mangle entries when two threads write at once. The main form and the remote-monitoring worker both append to the same daily event and error files, so concurrent calls can collide on the file or interleave output. I want every call to GravarLogEvento and GravarLogErro to produce exactly one complete entry, even when many run in parallel, because the logs are how failures of the monitoring service get diagnosed.

Right now each method works out the directory and file name, creates the folder if it is missing, and then opens a fresh StreamWriter in append mode, writes one line and closes it. Nothing coordinates these steps. The form's thread and the verificarWs worker both log, and when two writers open the same file at the same moment, the second open can throw an IOException because the file is in use. That exception escapes to the caller and the entry is lost. I don't want to switch to a shared long-lived writer or a queue. That would change how and when files are opened and closed, and it would raise the question of who flushes. A single shared lock object wrapped around the open/write/close block keeps the current behaviour and serialises access. It has to be Shared, because callers create their own Log instances. One lock for both methods is enough, and it also covers the case where an event write and an error write target files in the same folder. The directory check can stay outside the lock, since CreateDirectory is harmless when the folder already exists.

A test should fire a few hundred parallel calls, mixing GravarLogEvento and GravarLogErro with a unique marker, and then count the marker across every .txt under the log folder. The count should equal the number of calls, with no exceptions thrown. This lock only covers threads inside a single process. Writers in separate processes would still collide.